When an existing on-premises Exchange accessor profile is opened for editing, the user name box shows only the bare user name and the stored domain is not shown. Exchange Online profiles already show user@domain. On-premises profiles with a domain should show it as DOMAIN\user so the full account is visible and can be edited.

Right now, when the form loads an AccessorProfile, UserNameTextBox gets the stored UserName. An "@" plus DomainName is appended only when the Version is ExchangeVersion.ExchangeOnline. For every other Exchange version the DomainName is left out of the box, so an on-premises account's domain does not appear there. That is probably confusing, and on save it could drop or misread the domain. I want the display to follow the usual convention for each kind of account: UPN-style user@domain for Exchange Online, and down-level DOMAIN\user for on-premises.

I'll keep this as one conditional expression on that assignment, with the online branch unchanged. The non-online branch has an edge case: if DomainName is null or empty, I show just the UserName so that no stray backslash appears. I still need to check that the save path parses DOMAIN\user back into DomainName and UserName, or the round trip breaks. A test should check three cases: the online user@domain form, on-premises with a domain giving DOMAIN\user, and on-premises with an empty domain giving the plain user name.